The RocksDB-backed fingerprint store should build under the toolchain and language version the server targets. Its option setup uses an explicit conversion, and its empty-value writes use newer collection syntax. Both probably break or confuse the build. Saving fingerprints must keep working unchanged.

In `RocksDbModelService`, the options setup casts `dbOpts` to `ColumnFamilyOptions` before calling `SetCompression(Compression.Lz4)` and `SetBlockBasedTableFactory(table)`. When a subprint is saved, the marker keys from `KeyX` and `KeyH` get an empty value written as the `[]` collection expression. That expression needs a newer C# version than the rest of the project seems to assume. The companion records and services use `Array.Empty<string>()` throughout. I switch the two `Put` calls to `Array.Empty<byte>()`. That keeps the same zero-length value; the empty `[]` already took it from the shared empty array, so neither form allocates per hash table.

For the options, I call the setters on `dbOpts` directly and drop the cast. `DbOptions` probably exposes both setters itself, and the conversion is at best redundant. I still need to check where `colOpts` is consumed. It now has the `DbOptions` type, so any call site expecting a `ColumnFamilyOptions` would need adjusting. A test should reopen a database, write a track, and query it. That confirms the LZ4 and block-table settings still apply, and that the empty values round-trip so hash lookups still find subprints.